Monitoring a ladder with a timer does not work reliably. The reply handler repaints the ladder and reads monitoring state from the background monitoring thread, not from the screen's thread, so a timer's Preset and Efetivo may never show their live values. Also, when no line is selected, the instruction list is left mid-update after it is cleared. Monitoring must show the correct BCD-decoded Preset and Efetivo for each timer, and all repainting must happen on the screen's thread.

Right now `Monitora_FinalComm` is raised by the driver on the thread that runs `MonitoraOnLine`. It updates `instr_monit` and repaints controls the form's thread owns, so WinForms control access happens off that thread. The comment above the `switch (cendr)` also says `cendr` has already moved past the address just read. That does not match the driver, which raises FinalComm before `ReadMultipleRegisters` returns. So `cendr` is still the index just read: 0 for Preset, 1 for Efetivo. I am fixing that comment so nobody "corrects" the case labels. Separately, the instruction list path returns early when `linhaatual < 0` after `BeginUpdate` without calling `EndUpdate`, so I close the update before that return.

For the threading I use a synchronous `Invoke`, reusing `DrvCommModBus.FinalCommHandler`, rather than `BeginInvoke`. `MonitoraOnLine` keeps changing `instr_monit`, `Endr` and `cendr` between requests. A queued call would read them after they have moved on. Blocking the monitoring thread until the screen's thread has handled the reply keeps them consistent. The `fmonit` check stays first, and the marshalled call re-enters the handler, so `fmonit` is checked again on the screen's thread. That means a reply arriving after monitoring is switched off is still dropped. One risk still needs a look: a deadlock if turning monitoring off ever makes the screen's thread wait for the monitoring thread while that thread sits in `Invoke`.

The driver also needs `WriteSingleRegister` to expect an 8-byte echo. Otherwise a write after a long read waits for the wrong length. A test should write 0x0123 and 0x0045 to the timer's preset and effective registers, then monitor a TMRUP100 timer while pumping messages. It should assert Preset 123 and Efetivo 45, and that every `pctLadder` invalidation happened on the test's UI thread.